When a spin earns a win celebration (Big, Mega or Ultimate win, or five or four of a kind), the machine computes the tier but shows nothing for it. Players should see the matching overlay. When they close it, a dialog should show the amount won, including any free-spin multiplier, and play should wait until they collect it. The on-reel bonus should open its own dialog. These are the moments that make a win feel like one.

Today the win handling grants XP and calls HandleWinnedCoins, then checks for a mini-game win. Nothing reads SlotMachineBase.winCelebration, even though WinTypeHandler sets it. The on-reel bonus step in the CommandQueue goes through EventManager.StartOnReelBonus instead of opening a dialog directly. I am adding a virtual OnWinCelebration to Controller and calling it right after HandleWinnedCoins. It maps each WinCelebration value to the ActiveWinAnim of an overlay: UltimateWin to SuperWin, MegaWin, BigWin, FiveOfaKind to FiveOfKind, FourOfaKind to FourOfKind. When the tier is none of these, the overlay stays null and nothing is queued, so ordinary wins behave as before.

The overlay's close callback opens WinCelebrationDialogBox, and the queue's callBack goes into that dialog. The queue moves on only when the player collects, not when the overlay finishes. I make this a queued action rather than calling the overlay directly so it stays in order with the mini-game and on-reel bonus steps queued after it. The amount shown is winnedCoins times Multiplier. WinTypeHandler needs the same product so the tier matches what is paid during free spins. The on-reel bonus step changes to OnReelBonusDialogbox.Activate(callBack). The method is virtual so machines can override it.

Tests should check that a big win shows its overlay, then the dialog with the multiplied amount, and that the machine reaches Idle only after collecting. They should also check that a plain win shows no overlay.